Domain entities, repositories and validators use several different EntityState names (Unchanged, Persistent, Persisted, Active, Original) for the same idea: a record that already exists in the database. The goal is one consistent state name everywhere, so every "existing vs. new" check agrees.

In this FNC entity, the setters for ClinicalNoteType, Appointment and Patient quietly drop any write unless State equals EntityState.Unchanged. Elsewhere, the same "already stored" meaning is written as Persistent, Persisted, Active or Original, depending on who wrote the code. That makes it hard to tell whether the checks agree. It also ties the code to names that the shared EntityState is probably being reduced to a single Existing member to replace.

I'll switch each guard to compare against EntityState.Existing and keep its current shape: return early with no error, and assign only when the state matches. The goal is to rename, not to change when writes are allowed, so I won't change the guard logic. The comment above the first guard still says "Unchanged" and needs a look. A test should confirm that on an Existing entity all three properties take the new value, and that in any other state the write is silently ignored.